The repository client is being moved onto a cache of storable objects, keyed by ROID and object type, with type checks done by type name. The client has to build against the reworked data-access interfaces and keep working as before. That includes the detail log line naming the ROID of the root it has just accessed.

After connecting, the client takes Root as an IHierarchicalDataObject. When LogEvent.details is on, it logs "Accessed root " followed by root.ROID. The reworked types give ROID a clear home: IStorableObject derives from IPersistentDataObject and IStorableObjectKey carries its own ROID. Reading ROID off the hierarchical view probably no longer resolves cleanly. So I cast root to IPersistentDataObject for the log only and leave the null guard and the message text alone. An unchecked cast throws if some root does not implement that interface. I still need to confirm that every root the client can hold does.

I will add a private constant Root_ObjectType holding "Root", the same name IsKindOfCache uses for the top level. Later root checks by type name can then use it instead of a bare literal. The Public.Interfaces.Log using is probably redundant or clashes with the Log and LogEvent the file still uses. Why it was there is unclear, so I have to check that both still resolve once it is gone. A test should connect with detail logging on and assert that the logged root ROID matches the cached root's ROID.